The tool panel of this user control has no controls for several existing actions. These include deleting the selected items, printing a template, deleting the current domain combination, saving a domain combination and deleting a tuple. Users have to reach these actions some other way. The panel needs clickable buttons for them, with a domain section grouping the domain-related ones.

The control declares its designer fields in this partial class, ending after FetchMaster_Btnbox and label32. The other partial file instantiates controls and wires up their layout. I'm adding picture-box buttons pbDeleteSelected, pbPrintTemplate, btnDelCurrDom, btnSaveDomComb and btnTupleDelete. I'm also adding a pnlDomain panel with label33 and label34 as its captions. Each one needs a private field here, or the InitializeComponent code that news them up, calls BeginInit on them and adds pbDeleteSelected to panel1 won't compile. I'm keeping the existing naming mix, pb and btn prefixes plus numbered labels, rather than renaming, so the designer stays consistent with its own file.

Behind btnDelCurrDom, the ActionToolMenu side is getting a DeleteCurrentDomain implementation. It rejects cells that aren't in a #DOM# placeholder and deletes the row or column depending on orientation. A test should confirm that every new field is created, initialized and parented. Click handlers still need a check against ActionToolMenu.